Loading a prefab with Util.InstantiateComponent always leaves the instance switched on, even when the prefab was saved inactive. Parts that are meant to stay hidden until the code shows them, such as panels or popups inside a screen, therefore come up visible and start running too early. The instance should come up in the same active state as the prefab it was made from. Screens created through the UI manager should behave exactly as they do today.

Util.InstantiateComponent calls UIMng.InstantiateUI, which goes through CreateScreen, and then calls SetActive(true) on the result. CreateScreen keeps the object inactive until the OnScreenCreated hook has run, so the object needs switching on afterwards. A blanket SetActive(true) is not right, though. It discards whatever active state the prefab was saved with, so an inactive prefab becomes an active instance. The right answer has to come from inside CreateScreen. Only there can I read the instance's activeSelf straight after Instantiate, before anything changes it. Util never sees the prefab. When the path loads nothing, CreateScreen builds a plain new GameObject, and that counts as active, which matches the current behaviour for that case.

I will give CreateScreen and InstantiateUI an optional keep_active argument that defaults to false. CreateScreen records activeSelf right after instantiating. When keep_active is set, it restores that state after the hook has run, so the hook still sees the object before it is enabled. Util.InstantiateComponent then passes true and drops its own SetActive. Screens made through Create use the default, so they keep their current handling. I should still check any other callers of InstantiateUI that might expect the object to be forced active. A test should cover three cases. A prefab saved inactive stays inactive through InstantiateComponent. An active prefab ends up active, and the hook has run first. A screen built by the manager behaves as it did before.